Every "FurnitureBought" analytics event reports a "Furniture Number" of 0, whatever shop tab the player actually bought from. Switching tabs in the shop should record the selected tab. Purchase events should then carry the correct value, so the analytics data shows what players really buy.

In ShopSetTab(int i), the code passes i to imageController.setShopTab and uses it to toggle the Shop_Cat and Shop_Food panels. But it assigns the literal 0 to current_shop instead of i. The purchase path later reads current_shop to build the "Furniture Number" property for Amplitude's "FurnitureBought" event, so every event gets 0. The fix is to store i in current_shop, which matches how the rest of the method already uses the tab index.

I also want the event logged before showShop() runs. That way it reports the state at the moment of purchase, before the shop screen refreshes. showShop probably doesn't touch current_shop, but I should check that. I should also check whether other code reads current_shop and was relying on it always being 0. A test should switch to a non-zero tab, make a purchase, and assert that the logged property equals that tab index.